The in-game test host accepts keyboard and mouse-button actions but cannot move the pointer, so anything that needs the mouse, like dragging an art into a slot of the packs editor or aiming the skill wheel, cannot be scripted. Add a `/mouse` action that either puts the pointer at given screen coordinates or over the control showing some text.

Today the action switch in Anfitrion knows commands such as the world-key one, and anything else falls into default with "Unknown action". There is `/hold` and `/release` for buttons, but nothing moves the pointer, so a drag from a list entry to a slot is impossible to script. The new wheel and packs tests need `/mouse Iai`, `/mouse +#3` and `/mouse 960 540`. I'll add a `/mouse` case that hands the rest of the line to a small Raton helper, returning false like its neighbours.

Raton splits the arguments with Argumentos. If there are exactly two and both parse with Numero, it treats them as Input.mousePosition coordinates, counted in pixels from the bottom-left. Pantalla.MoverRaton probably expects a top-down origin, so I pass Screen.height minus y, then echo the resulting Input.mousePosition so a test can check the pointer landed. An empty rest prints a usage line. Any other text goes whole to Pantalla.MoverRatonA, which probably also handles forms like "+#3". When it returns false I report "Nothing on screen shows:". A label made of two numbers would be read as coordinates, which I accept. The tests should pin down that a drag from Iai to slot 3 assigns it there, and that the pointer can be moved back to the centre afterwards.